When a translation request is rejected, either because the selected language pair fails the check or because the background worker is already busy, the event handlers attached for that request stay on the worker. Later requests can then run the translate work or completion logic more than once. Each rejected attempt should leave the worker's subscriptions as they were before it.

Earlier in this method, before the language-pair check, I probably attach translateWorker_DoWork and translateWorker_RunWorkerCompleted to the worker's DoWork and RunWorkerCompleted events. After that there are two ways the worker never starts. One is when manager.CheckSelectedLanguagePair() returns false and the method returns false. The other is when worker.IsBusy is true, so RunWorkerAsync is skipped. In both cases the subscriptions stay. If the worker object is shared or reused, which seems likely since it is busy-checked, each abandoned call adds another pair of handlers. When a run finally goes ahead, the work and completion logic fire several times.

The fix is to unsubscribe both handlers on each of those two paths, using the same delegate types so the removal matches the earlier attach. Another option is to move the attach after the checks. I'm not doing that here because, for the busy case, the checks and the attach are woven into the flow, so detaching in place is the smaller, more contained change. The successful path is unchanged. There I assume the completed handler cleans up, which still needs a check. A test should call the method repeatedly with an invalid pair, and again while the worker is busy. It should then confirm that one valid run invokes DoWork and RunWorkerCompleted exactly once.